In the font-loading loop of LoadControlsFont, the local variable holding each child control's font name is called `path`. That misleads readers into thinking it is a file path. It should be renamed to say what it actually holds. The method's behaviour must stay exactly the same.

Inside LoadControlsFont, the loop over ctl.Controls picks a name for each child. It takes c.Font.OriginalFontName if that is non-empty, falls back to c.Font.Name, and otherwise skips the child. When a child is not skipped, the name is passed to c.SetFont along with the existing size and style. The local that carries this value is called `path`, but nothing in the lines shown treats it as a file path. It is only ever a font family name. I'm renaming it to `fontName` in its declaration, both assignments and the SetFont call.

This is a pure rename, so the control flow stays as it is. That includes the recursive call to LoadControlsFont, the continue that skips a child with no usable font name (and its subtree), and the calls to ReadIniConfig(ctl). Since the variable is local, nothing else needs to change. Existing behaviour tests should still pass unchanged.